On devices whose system locale uses a comma as the decimal separator (German, French and similar), slot screens misbehave. The free-spin end popup places its spin count, coin total and button from "x,y" position strings in the slots data. Parsing those numbers currently follows the device culture, so decimals like "12.5" can be misread or throw. The numeric config and server values should parse identically on every device, whatever the user's regional settings.

Today FreeSpinEnd_pre splits V_FreeSpinEndPosNum, V_FreeSpinEndPosCoin and V_FreeSpinEndPosButton on ',' and passes each piece to float.Parse with no culture. That uses the current thread culture. Under a comma-decimal locale a value like "12.5" is either rejected or read wrongly, depending on how the culture treats the '.' character. Either way FreeTime2, WinGold2 or StartBox ends up in the wrong place, or the popup throws while it is being set up. The data is written with '.' decimals no matter where the player lives, so the parse has to be pinned to CultureInfo.InvariantCulture. I'd rather do that at each call site than change the process-wide CurrentCulture. A global switch would also change display formatting such as the ToString("n0") on V_FreeSpinBonusAll, which should stay localized.

The same unqualified float.Parse pattern appears elsewhere. That includes SlotsAndRewardMgr, InfoAddMulit_pre, the race rank prefabs, GameBaseStart_pre, SlotsWinLineMgr, EndHasBonus_pre and GameConsole_pre, so they all get the same treatment and a `using System.Globalization`. Other float.Parse or int.Parse calls probably remain and still need a sweep. A test should set CurrentCulture to de-DE and check that "12.5,-3" yields x = 12.5 and y = -3. It should also check that integer strings like "0" still parse, and that these positions match what the same data gives under en-US.